The deal-dead-stage reasons and space types lookups should behave like the other localized lookups (deal stages, deal types, dead-stage outcomes, renewal strategies). A user should be able to read them both before and after being demoted from admin to a broker role. Each read should write the usual "Getting all/localized deal|space…" log entry. The reference-data coverage should include these two lookups so that any gap in access or logging is caught.

The demotion scenario builds a `reads` sequence and runs it twice: once as the freshly created user, then again after `UpdateUserAsync` switches the role from 1 to 3 with `BrokerId` 1. The sequence covers `GetLocalizedDealStages`, `GetLocalizedDealStage`, `GetLocalizedDealTypes`, `GetLocalizedDealDeadStageOutcomes`, `GetLocalizedRenewalStrategies` and the market `GetAsync`. It then counts log lines that match "Getting (all|localized) (deal|space)" and expects 10. `IDealDeadReasonService.GetLocalizedDealDeadStageReasons` and `ISpaceTypeService.GetLocalizedSpaceTypesAsync` are not exercised at all. So nothing checks that they stay reachable for a broker or that they log the same way as their siblings.

I'll add both calls to `reads` rather than write a separate test. That way they go through the same before-and-after-demotion passes. Two more matching lines per pass raises the expected total from 10 to 14. The message for space types has to start with "Getting all space" or "Getting localized space", and the one for dead reasons with "…deal". If either service words its log differently or denies the broker role, I probably need to adjust it in its own file. The `AppSecurityException` assertion stays as it is, so the demoted user still hits a denial somewhere in the run.